The 2D engine's core file still imports graphics, camera, shader and input namespaces that the engine no longer provides or uses. The project should compile against only the namespaces it actually relies on, so the leftover 3D-era subsystems can be dropped cleanly.

Near the top of the DeRail_2D namespace file, the directives pull in DeRail_2D.Components.Input, Components.Input.Device, Components.Graphics, Graphics.Cameras and Graphics.Shaders. Other files are dropping similar imports at the same time: Graphics.Cameras, Graphics.SkinnedModel, Debug, Tools and GUI.GUIStates. So these subsystems are probably being retired. Once a namespace no longer exists, a using directive that points at it stops the build. I would rather delete the directives than keep empty placeholder namespaces alive just to satisfy them.

I keep the directives the file still needs: Components, GameStates, Utils, Sound, Utils.Collections and Threading. The real risk is a type in this file that still resolves through one of the dropped namespaces, such as a camera, input device or shader reference. I still need to check the body for those before relying on the trimmed list. The check is simply that the solution builds and the engine tests still pass.